Several UI test classes each keep their own private copies of the same helpers: one that clicks a button or label through its protected OnClick, one that answers modal message boxes while an action runs and collects their texts, and one that rewrites a DIVERSOS setting in TB_OCR. The copies have drifted in small ways, such as timer intervals, which fields they read for the message text, and how a missing value is treated. The tests should all use one shared version of each helper. Their behaviour and assertions must stay the same.

In this test class there are three private helpers. SClicar invokes Control.OnClick by reflection on any control, including the labels DtDepositoDeLbl and DtDepositoAteLbl. FResponder starts a 200 ms timer. On each tick it reads every String field of each modal form, joins them into a text, presses the AcceptButton or closes the form, and returns the texts. Configurar deletes the TB_OCR row for a DIVERSOS key and then always inserts the new value. The class is already inconsistent. FAbrirRd and a few tests call ProgramaFixture.FResponder, while other tests call the local FResponder, so the same kind of modal gets handled by two different routines depending on the test.

The sibling classes carry the same duplication with their own variations. CadastrosQrusTests has a Configurar that returns the previous value and skips the insert for Nothing or an empty string. It also has a Button-only SClicar and a separate file-dialog responder. MotoristasTests has a 150 ms responder that fills file dialogs and can choose Yes, and a Configurar that skips the insert only for Nothing. FinanceiroTests has yet another Button-only SClicar. I want a single copy of each helper on ProgramaFixture and every class calling it, so that a fix to how Mono's message boxes are read or answered lands in one place.

I could instead keep the local helpers and delete only the duplicates elsewhere. But ProgramaFixture already has FResponder, and this class uses it, so it is the natural owner of all three. In this file, every bare call to SClicar, FResponder and Configurar becomes a qualified call on ProgramaFixture, and the three private definitions go away. SCelula and FEscalar stay local. SCelula is specific to grid cells, and FEscalar is already a thin forward to the fixture.

The details I need to check follow from the differences between the copies. The shared SClicar has to accept a Control and not just a Button, because this class clicks labels. FinanceiroTests also relies on it working while the button is still disabled, which invoking OnClick directly allows. The shared FResponder must still return the message texts. One test here asserts on them: FRMDPTC1_AvisaCreditosPendentesERecusaPeriodoInvertido looks for "aguardam liberação do faturamento" and "Data final anterior à data inicial". So whatever the fixture reads from a Mono message box has to include that text, as the local version's scan of String fields did. MotoristasTests will pass a typed answer, a preferred DialogResult and a file-dialog path through the same routine. The defaults when those are omitted must reproduce this class's plain "press the default button" behaviour.

For Configurar, every value this class passes is non-empty ("DATA DEPÓSITO" and "1|2|3|4"). Whether the shared version skips Nothing or also empty strings therefore does not matter here. It does matter for MotoristasTests' Dispose, which passes Nothing to clear the key, and for CadastrosQrusTests if it still wants the previous value back. Those call sites probably need a look once the shared signature is settled.

The existing tests are the check. FAbrirRd's assertion that the form is not disposed, with lMsg joined into the failure text, should keep its meaning. The FRMDPTC1 tests must still see the warning and the inverted-period message. FRMDPTI2's conference loop must still close its modals. Running the whole class, and the sibling classes that now share the helpers, should pass unchanged with no test altered beyond the qualified calls.